Two problems with attachment uploads in the three upload branches of this handler.

First, files whose extension is in capitals, such as "REPORT.PDF" or "photo.JPG", are refused as the wrong type. The error message lists only lower-case types, so users cannot tell why their file was rejected.

Second, uploads go into the same folder under their plain file names. A later upload with the same name silently replaces the earlier file on disk, so older records end up pointing at someone else's content.

The wanted outcome: accept allowed types whatever their letter case, and keep every uploaded file distinct on disk. Users should still see the original file name.

The handler has three near-identical upload paths. One reads files for `Request.Form["PublicityFile"]`. The other two walk keyed collections, where the record id comes from `file.Key.Split('_')[1]`. Each path runs a validation loop first. It counts files over 104857600 bytes in `Wrong_size`, and counts files whose `Path.GetExtension` result is not found by `fileTypes.IndexOf` in `Wrong_Type`. Then a save loop writes each file to `FilePath + XJPathDetail1 + flollName` and calls `AddFileToData` with the display name and that same relative path.

The type rejection comes from the extension being compared exactly as typed. `fileTypes` probably holds lower-case entries, matching the ".zip|.rar|…|.gif" list in `strMsg5`. So ".PDF" or ".Jpg" never matches. The fix is to lower-case the extension with `ToLowerInvariant` before the lookup, in all three validation loops. I use the invariant form so the result does not depend on the server's culture. I would rather not change `fileTypes` itself or add upper-case variants to it. That would only cover some mixed-case spellings, and it would leave the message text out of step with the list.

The overwrite comes from using `flollName` both as the shown name and as the name on disk. I keep `flollName` as the second argument to `AddFileToData`, so users still see what they uploaded. For the disk name I build a separate `saveName` from `Guid.NewGuid().ToString("N")`, an underscore, and the original name. That name is used for `SaveAs` and for the stored relative path. Putting the GUID in front rather than replacing the name keeps the real extension at the end, so anything that later serves the file by extension still works. It also keeps the folder readable when someone browses it.

A timestamp or a counter was an option, but two uploads in the same request or the same instant could still collide. A counter would also need to look at the folder first. The GUID avoids both. Checking for an existing file and refusing the upload would only trade silent overwrites for confusing errors. The prefix makes names longer, so very long original names get closer to path-length limits. I accept that, but it is worth keeping in mind.

Some things still need a look. Any download, delete or preview code should read the stored path from the data rather than rebuild it from the display name. If anything rebuilds it as `XJPathDetail1 + name`, it will no longer find new files. Older records keep their plain names and should keep working as they are. The lower-casing assumes `Path.GetExtension` never returns null here. Upload file names should always be set, but that deserves a glance. The size check and both message texts stay as they are.

A test should upload "A.PDF" and a mixed-case ".Docx" and expect both to pass validation. A disallowed type in capitals should still be counted in `Wrong_Type`. It should upload two files with the same name to the same record, or to different records. Both should exist on disk under different names, each record's stored path should point at its own file, and both records should keep the original name for display. This should be run through each of the three branches.